The person/contact control that handles the income-tax (privatdeklaration) checkbox refers to mission, role, respite, RSV-media, application and authority values by names that do not match the ones the customer and server business objects use elsewhere. Other parts of the client set the same defaults with yet other names. I want this control to use the same value names as the rest of the client. Then creating or updating a customer from the checkbox gives the same responsible role, respite type, RSV medium, tax application and permission checks as the customer dialogs.

When the income-tax checkbox is ticked, this control either creates a customer or updates an existing one. In both branches it sets the income-tax mission and its responsible user, picks a respite type and an RSV medium, and on creation also switches on the tax application and sets the first fiscal year. When the sender is not the income-tax checkbox, it refreshes Person.IncomeTax by looking up a mission id in MissionIdFromEnumDictionary. Two authority checks guard the flow: one decides whether the person may be changed at all, and one blocks ticking the checkbox without permission to create customers. Every one of these steps names an enum member, and several of those names, such as IncomeTaxCustomerAdministrationDeclaration, RoleTypeEnum.ADB, Kollektivt/Individuellt, IndividualFirmaRespite, RSV/Post and Can_Create_New_Customer, disagree with the names the neighbouring client code is moving to.

The cause is drift. Each caller that sets these defaults picked its own member names, so the same rule reads differently in every file. Some names probably no longer resolve at all. The related customer-update helper and the mission dialog are converging on one vocabulary: Responsible for the role, BureauRespite and IndividualRespite for private persons and sole traders, ManualSignature for other customer types, SRU and PaperForm for RSV media, and NewCustomer for the create-customer authority. This control has to use that vocabulary as well. The comment above the respite block already says the create and update branches must stay in step, so I change both together and keep them identical.

For the mission lookup I use MissionEnum.IncomeTaxes. That matches the MissionSelections.IncomeTaxes slot the same code sets. For the tax application I index ApplicationSelections.Applications with ApplEnum.Skatt directly. The current code casts Applications.Application.Privatdeklaration through short, and that cast relies on two separate enums keeping matching numeric values. Indexing with the target enum removes that dependency. I still need to check that Skatt exists as a key in that collection, because the indexer would fail otherwise.

The authority swaps need more care than the other renames. The permission check for creating customers maps cleanly onto NewCustomer, and the Swedish error message about lacking permission to create a new customer still fits. The early return in the modification check is different. It currently tests the right to see and change all customers, and it will test IsAllowToChangesPersonConnectedToCustomer instead. That is a narrower permission about persons linked to a customer, so it probably suits this control better. It does change who gets the early true, so I want to confirm this is the permission the control is meant to honour.

Edge cases follow from the branches. IsEnskildFirmaOrPrivatperson decides between the bureau default and ManualSignature. DefaultCollectiveRespite decides between BureauRespite and IndividualRespite. DefaultTaxOnADB decides between SRU and PaperForm. Every combination should come out the same in the create and update paths. If IncomeTaxes has no entry in MissionIdFromEnumDictionary, TryGetValue fails and Person.IncomeTax is simply not refreshed, as happens today with a missing key. Other places that set these defaults, such as the customer dialog's "else" branch for respite, still need a look to make sure they use the same members.

A test should tick the checkbox for a new customer and for an existing one, each as a private person and as a company, with both bureau flags toggled. It should assert the role type of the responsible user, RespiteType, RSVMedia, and, for the new customer, that the Skatt application is in use. It should also pin down that a user without NewCustomer gets the error and the checkbox stays unticked.